When several selected movies are looked up on IMDb, the titles written into the list's title column can end up on the wrong rows, or a row can show another row's title while an earlier result never appears. The background lookup moves to the next file before the UI has handled the previous report. Each lookup result should always land on the row it belongs to, whatever the timing between the worker and the UI thread. Users rely on that column to match files to films, so misplaced titles make the scan untrustworthy.

Right now lookupSelectedMovies runs on the BackgroundWorker thread. For each entry in scanitems it builds an IMDb object, writes the row index into currentScanItem and the title into currentScanValue, and then calls ReportProgress(10). On the UI thread, backgroundWorker1_ProgressChanged treats any value other than 100 as one finished row and reads those two shared fields to set SubItems[3]. ReportProgress only posts to the UI thread and returns at once, so the worker can overwrite both fields with the next item before the handler runs. The handler then writes the newer title, sometimes twice, and the earlier one is lost. The existing comment already says this can happen.

The fix is to stop reading shared state on the UI side. ReportProgress has an overload that takes a user state. I'll send the index and the title as a KeyValuePair<int, string>, then cast e.UserState in the handler and use its Key and Value. That uses the channel the BackgroundWorker already provides, so I avoid adding a lock or a blocking Invoke that would slow down the worker. I'll leave the fields in place in case other code reads them, and probably look at whether anything else uses them. The 100 branch sends no payload, so the cast must stay in the else branch only. The indexes are still ListView positions, so the list must not be rescanned during a lookup. I'll keep that note in the method's doc comment.

A test should select several rows, run the lookup against a local catalogue, and check that each row's column 3 holds its own title and not a neighbour's.